On the staff cost model, `CalculateBy` is a bare integer, and nothing on the property says what its values mean. Anyone setting or checking it has to dig into the cost calculation to find out. The property should explain its values, and code should be able to refer to a value by name instead of a magic number.

Today `CalculateBy` is a plain mapped int. Its meaning lives only in the comment on `StaffCostExtensions.Calculate`: 1 means annual package, 2 annual base, 4 target charge, and any other value falls through to cost per hour. I'll copy that summary onto the property. I'll also add a small nested enum so callers can compare against a named value. The tax line model does the same for `Method` with `MethodIds`.

I keep the property as int rather than retyping it to the enum. Retyping would probably touch the mapping and any stored rows. It would also make the catch-all cost-per-hour case harder to express. For now the enum holds only the value 1, so 2 and 4 stay magic numbers. The name `ByCost` sits oddly next to 1 meaning "from the annual package", and that still needs a look. A test should pin down that the enum value casts to 1, and that `Calculate` treats 1 as the package path.